A Travelport round trip cannot yet be relied on end to end. After a search for two adults and a child, both legs should be priced in one Travelport price, with each leg's fares split by passenger type and count and the total Travelport's own. Once paid, both segments should be booked under a single PNR. Retrieving that booking today returns little more than the locator code, with no segments and no travellers. Retrieval should return the carrier and route of each segment and the travellers' names, and it should fail for a locator that was never booked.

Today the Travelport contract's UniversalRecord carries only a LocatorCode, and AirReservation carries nothing at all. So whatever GetAirBooking does with ServiceCode "TP", the caller can read back the locator but not the segments that were booked or the people booked on them. That is too thin to check a round trip, where the whole point is that two segments sit under one record. I also need to confirm that the pricing and booking paths handle two sell keys as one Travelport price and one PNR, rather than treating each leg on its own. That still needs a look in the pricing and payment code.

The fix starts from the contract. UniversalRecord needs BookingTraveler and AirReservation arrays, and AirReservation needs its own LocatorCode and an AirSegment array of typeBaseAirSegment. With those in place, the retrieve response can be serialised with the segments and travellers the provider returns. I prefer this over building a separate summary object in the API. The response stays shaped like Travelport's record, which is what the frontend probably expects and what GetAirBooking already returns for the locator. If the stub or fake Travelport service behind the tests builds its response from these types, it probably has to fill the new members from what was booked. It also has to reject an unknown locator so that the endpoint does not answer with success.

Pricing has its own edge cases. Travelport reports the child as CNN, while our fares use CHD, so the per-leg fares must map that code. The count must also come from the search: 2 for ADT and 1 for the child here. The total in GalileoAirPricingSolution is stored with a three-character currency prefix, and the "Total Fare" the API returns should be that figure without the prefix, not a sum we recompute. The legs must come back in journey order, outbound NAG-IXB first and then IXB-NAG, so the client can pair them with the segments.

On booking, a paid round trip should produce one BookingDetails row per leg, in insertion order. Each row should carry the airline, its sector and the same Airlinepnr taken from the Payment response. If the booking code loops per journey and calls Travelport twice, two different PNRs would show up here, and that is exactly what I want the test to catch.

The test should run the whole flow through the public endpoints. It searches through LowFarePricePoint with a Travelport user, picks the lowest FareId per JourneyNo as sell keys, and calls GetItineraryPrice. It then compares every leg's fares against GalileoAirPriceResponse, the leg order and the total. After that it saves passengers (expecting "Saved"), records a successful transaction for the total, and calls Payment. It asserts both BookingDetails rows carry the PNR. Finally it calls GetAirBooking and checks the segments' carrier and route and the travellers' first and last names, and it checks that a made-up locator gives a non-success status.

Separately, the SSR availability test in the Air tests changes along with this. It now prices a real flight first and checks the meal and baggage SSRs against that flight's adult fare, read through the itinerary details, instead of a canned offer keyed by arbitrary segment keys. It also checks that a segment matching no flight is refused. I keep that work apart from the round-trip test but make sure the two agree on how GetItineraryPrice is called.